When the resource builder tool fails, the error message we surface starts with a stray colon. When it succeeds, any text it prints after "OK" is thrown away. The tool's path also carries a needless ".\" segment. Messages should be clean, success details kept, and the path plain.

ResBuilderExec reads the tool's output lines. On a line that starts with "ERROR", it takes everything after those five characters, trims it, and throws ResBuilderExecException. When the tool writes "ERROR: something", the user sees ": something". On a line that starts with "OK", it only sets isOk and breaks, so any message after "OK" is lost. I'll strip a leading colon before trimming in the error branch. The OK branch gets the same treatment, with the result stored in info. I still need to check how info is declared and passed back to callers, so the text actually reaches them. A bare "ERROR" or "OK" line just yields an empty string.

exeLocation combines BaseDirectory with ".\\ResBuildLite.exe". That produces a path with a "\.\" in it, which is ugly in logs and error text. It also depends on backslash being the separator. Combining with just the file name gives the same file on Windows and is cleaner. Tests should cover "ERROR: msg", "ERROR msg" and "OK: details" to check the text that comes out, and check that exeLocation ends directly in ResBuildLite.exe under the base directory.